In the frame-overlay code of KitForged, the local that holds the result of looking `back` up in `frames` is named `created`. That suggests the overlay was just made, when it only means an entry already exists. Rename it so the name matches its meaning and nothing else changes.

Right now the method calls `frames.TryGetValue(back, out FrameLook look)` and stores the result in `created`. That flag then drives three branches. It drops an entry whose `look.Current` is false. It hides the existing image when there is no sprite. It reuses `look.Image` instead of making a new one. In all three, the flag only means an entry is already recorded for this frame. "created" reads as if this call made something, which is the opposite. That is misleading right next to the branch that builds a new image when the flag is false. `recorded` matches the lookup and the comment about entries that "no longer match what was last applied".

This is a local rename only. Every use sits inside this method, so nothing outside it changes. Other files get similar clarity-only renames of locals and fields, like `clickable` and `onSelected`. Behaviour is identical, so no new test is needed. Existing tests for dropping, hiding and reusing overlays should still pass unchanged.